The rule-check results window cannot be created properly. There is no way to open it with an owner and a project and get its list of breaches with the room and article columns and the row context menu. Its menu overrides also no longer match the base window, which now works in __Usual rather than plain object. The window should open from an owner and a project and show one row per room and article with its context menu. The menu-init, menu-command and close handlers of this file should use the same __Usual types as their bases.

Today RuleRunWindow holds oProject and nEditEquipmentAID and offers CheckProject, MenuInit and MenuCommand, but nothing sets it up from an owner and a project. MenuInit, MenuCommand, and QueryClose on DynFlatTabPageWrapper are written as overrides that take params object[] and return object. Missing arguments default to null. The related windows being set up alongside (AgreementOIRWin, TenderGroupOIRWin, IntegrityRuleListWindow) all build themselves in a constructor. They take __Usual owners, fill aListViewColumFields, names, widths and types as __Array, call BuildListView, and the two OIR windows attach a context menu. So the base ListWindow probably expects that pattern, and its virtuals now probably use __Usual.

I'll add a constructor taking (__Usual oOwner, __Usual oProject). It passes __Usual.ToObject(oOwner) to base, casts the project to Project, and declares two numeric columns. Those are "room_id" and "article_id", labelled with LANG_ROOM and LANG_ARTICLE, each width 10. Then it builds the list and sets oListView.ContextMenu to a RuleRunWindowMenu for the project. Taking __Usual for the project, rather than a typed Project as IntegrityRuleListWindow does, keeps callers that pass usuals working. The cast will throw if something other than a Project is passed, and that is acceptable.

For the overrides, I'll switch signatures to params __Usual[] with a __Usual return. The "no argument" default becomes __Usual._NIL instead of null, since null is not a meaningful usual. IVarGet and IsInstanceOfUsual in MenuInit then receive NIL rather than a null object. Empty(oFlatWindow) in QueryClose is unaffected. QueryClose's rvValue starts as _NIL too. The return statements in these bodies still need a check that they yield __Usual-compatible values.

The Domain.Interfaces.Providers using looks unused here, so I'll drop it. I still need to confirm nothing else in the file relies on it.

A test should open the window with an owner and a project. It should assert two columns with the expected field names and a RuleRunWindowMenu on the list view. It should also check that MenuInit, MenuCommand and QueryClose with no arguments behave as before, with closing allowed when there is no flat window.